The birthday handling in the original-player profile screen is cluttered with explicit integer casts on the stored birth year, month and day, and on local values that are already integers. They make the code noisier, suggest a type mismatch that probably does not exist, and hide where a real conversion is needed. The redundant casts should go, with behaviour unchanged: the month/day drum roll, the day list rebuilt when the month changes, and the displayed birthdate string must work exactly as they do now. This is a readability cleanup only.

Right now `onBirthdateClick` passes `_inputOpInfo.birthYear`, `birthMonth` and `birthDay` through `(int)` casts into `OriginalPlayerDefines.GetDaysInMonthList` and `_coShowDrumRoll2`. The label refresh does the same when it calls `ProfileData.GetBirthDateString`. The month-change handler declares `int yearSelected` from a cast of `birthYear` and then casts `yearSelected` and `monthSelected` to `int` again, even though both are declared `int`. Those last two casts do nothing. The casts on the `_inputOpInfo` fields are probably redundant as well. The fields look like they are `int`, or a narrower integer type that widens to `int` implicitly, but I need to confirm the declaration of that info type before dropping them. If the fields were a type with only an explicit conversion, removing the cast would break the build. I will rely on the compiler to catch that.

I am keeping the `(int)` on `drumroll.GetSelectedElement(UIDrumrollWindow.Pos1st).id`. I have not checked the type of `id`, and that cast may be doing real work, so it stays until I know more. Likewise, I am not changing the signatures of `GetDaysInMonthList` or `GetBirthDateString` to absorb a different type. The aim is to drop noise, not to move conversions around. No other file needs to change for this, and the surrounding logic stays untouched: how `SetDrumrollList` handles a day past the new month's length, and the hometown lookup.

Behaviour should be identical. A check should pin down that opening the birthday picker still preselects the stored month and day. It should also confirm that changing the month to February rebuilds the day list according to the stored birth year, leap year included. Finally, the birthdate label must render the same string as before for a sample month and day. Since casts between identical integer types cannot change values, a clean build is the main confirmation.